The test suite carries the same two reflection helpers in more than one test class. One reads a form's private field by name. The other sets a box's text and fires its validation the way leaving the box does. MethodTranslatorTests and CalculatorTests each have their own copy, with slightly different names and signatures (Field versus Find, and one takes an object while the other takes a Control). I want a single shared version that every test class uses, so a fix to how we poke at forms only has to be made once and the tests read the same way throughout.

Right now MethodTranslatorTests has its own private helpers. Field<T>(object, string) pulls a non-public instance field by reflection and casts it. Commit(Control, string) sets the box's Text and then invokes Control.OnValidated by reflection with EventArgs.Empty, which mimics the user tabbing out of the box. CalculatorTests has a near-identical pair, except its finder is called Find and takes a Control rather than an object. The bodies are the same reflection calls. Only the names and the parameter type differ, and that is how copy-paste drift starts.

I'll pull both into one static class called UI. I'm placing it in the calculator test file, next to the assembly-level CollectionBehavior attribute. The helpers become internal static so any test class in the assembly can call them as UI.Find and UI.Commit. I'm keeping the name Find rather than Field, because it reads better at call sites like UI.Find<TextBox>(calc, "txtFlow"). The first parameter widens to object. The method translator tests need that: they reach into MethodTranslator for its ModelUI instances, originalUI and translatedUI. Those are fields on the form, but ModelUI itself is plainly not a Control in a way I want to depend on, so object is the honest type.

I considered an alternative: a base test class that both classes inherit. Static helpers are simpler and don't couple the test classes to a hierarchy just to share two methods. The class doesn't need state, and xUnit creates a fresh instance per test anyway, so inheritance buys nothing. The doc comment on UI covers what the removed inline comment in MethodTranslatorTests said about Commit mimicking leaving the box.

In MethodTranslatorTests the edits are mechanical once the helpers are deleted. Every Field<...>(mt, ...) call becomes UI.Find<...>(mt, ...). That includes the chkPhaseLock checkbox, txtComparison, and the two ModelUI lookups in both tests. Every Commit becomes UI.Commit. That covers the plain TextBox boxes inside ModelUI controls (ctrlLength.box, ctrlDiam.box, ctrlPin.box) and ctrlSpeedGain, which is committed directly as a Control. The Close helper for ratio comparisons is specific to this file and stays put. The BindingFlags import may now be unused there, which probably needs a look. CalculatorTests gets the same rewrite at all its call sites.

Behaviour shouldn't change at all. The reflection is identical, using the NonPublic | Instance flags and the same OnValidated invocation. One edge worth noting: Find on a misspelled name still throws a NullReferenceException from GetValue on a null FieldInfo. That was true before too, and I'm not changing it here.

Since this is a refactor of test code, the existing tests are the check. PressureFlowCalc should still link pressure, flow, velocity and holdup. The translator test should still see film thickness 0.1 and the halved holdup, reject "abc" leaving "15" in the length box, and produce the expected comparison flags after committing "320" to the translated diameter. If all of those still pass with the shared helpers, the consolidation is faithful.